Two parts of the Redmine connection read data wrongly. First, a role's rights over tasks do not follow its Redmine issue permissions. A role with view_issues, add_issues and edit_issues should be able to view, add and edit tasks but not delete them. The built-in "Non member" role, which can only view issues, should appear too, with view-only rights. Second, a time entry logged against a project with no issue should still load, as an entry with no task, instead of failing or being lost. Both are needed so that permissions and timesheets match what users see in Redmine.

The account service's GetRoles is where role rights come from, and TaskService.GetTimeLogs is where time entries are read. I will pin the wanted behaviour with tests that run both against a small fake server. The server answers by request path and returns 404 for anything else. For roles, it serves the roles list with a single Developer role (id 3). It also serves the Non member role on its own at the role-1 path, because that built-in role probably does not come back from the list and has to be fetched by id. The expected result puts Non member first and Developer second, so the ordering has to be kept.

The key is how permission strings map to TasksPermission. view_issues gives CanView, add_issues gives CanAdd and edit_issues gives CanEdit. Developer has no delete_issues, so CanDelete must stay false, and the assertion checks that. Deriving each flag from its own permission, instead of giving any role with issue access full rights, is the point of the exercise. I still need to check how the mapping code treats a role whose permissions list is missing or empty.

For time entries, the fake response has a project (Harbour) and a user but no issue field at all. Reading that issue is probably what fails today: either a null dereference or a skipped record. The outcome I want is a normal entry with TaskId 0, meaning no task, while Id, Duration and Description still come through. Id should be "4", Duration 1.5 as a decimal, and Description "Quay meeting". I prefer 0 over inventing a placeholder task because callers can tell it apart and nothing fake lands in the data. I will check whether anything downstream looks tasks up by TaskId and would need to allow 0.

Both services are built with nulls for the collaborators these paths should not touch. The tests will therefore also catch any new, unplanned dependency, because it would throw. The time-entry test calls GetTimeLogs with all null filters and expects exactly one entry back.